Setting the format of a report area through the engine's area wrapper passes the enum member crraFormat to the RAS area controller's SetProperty. That name does not match the property enum, so the format update does not build or work. Area format changes need to apply correctly.

The setter keeps the old wrapped object so the factory can move its cache entry. It then casts RasDocument.ReportDefController to ISCRReportDefController2 and takes its ReportAreaController. It calls SetProperty on RasArea with the format property and the new object. Last, it re-reads RasArea.Format into RasObject. The only problem is the enum member name. CrReportAreaPropertyEnum exposes the format property as crReportAreaPropertyFormat, not crraFormat. I am switching to that name. The rest of the flow stays as it is: the casts, keeping the old object, and re-reading the format so later reads and clones do not start from a stale object.

Other wrappers may use the same short enum naming. They probably need the same look, but I will not touch them here. A test should set a new format on an area and check two things. First, RasObject afterwards equals RasArea.Format. Second, the factory cache moves its entry from the old format object to the new one.